Our rx subject types rent observer arrays from the shared ArrayPool to snapshot subscribers and return them without clearing. The pooled arrays keep references to observers after they unsubscribe or complete. This holds those observers in memory and lets later renters see stale entries. Returned arrays should hold no observer references.

Each broadcast (OnNext, OnError, OnCompleted) rents an IObserver<T>[] from ArrayPool<IObserver<T>>.Shared, copies the current subscribers into it, and iterates. The finally block then calls Return with no clearing, or with false in one sibling class. The shared pool therefore keeps references to the observers last snapshotted into each returned array. Those observers, and whatever their closures capture, stay reachable long after disposal. A pooled array may also be longer than the rented count, so its tail can hold entries left over from unrelated subjects.

I am passing clearArray: true at every Return site. The alternative is to null out only the used prefix by hand, but that means repeating the count logic in each place. Clearing costs a little per broadcast, but the arrays are small. The same pattern exists in the other rx classes, and those call sites need the same change. The tests should still cover re-entrant behaviour during dispatch: unsubscribing inside OnError or OnCompleted handlers must still reach the remaining observers, and a value sent from inside a handler must not be delivered to a subscriber added mid-dispatch.